The spatial grid in Map has a field and constructor parameter called MapDivisions, but it does not hold a number of divisions. It holds the side length of one cell: positions are divided by it to find a cell index, MapSize is divided by it to get the cells per side, and it is also the interaction distance. Anyone reading the name expects a count and may pass the wrong value into the constructor. The name should say that it is the size of one division, while the behaviour stays exactly as it is.

Today Map stores MapDivisions and uses it as a length everywhere. The constructor computes cells per side as MapSize / MapDivisions and sets MapSectionCount to MapSize * MapSize / (MapDivisions * MapDivisions). In Classes, X and Y are FloorToInt((position - MapX or MapY) / MapDivisions). The neighbour loop bounds x2 and y2 to below MapSize / MapDivisions. The interaction check fires when Vector2.Distance is at most MapDivisions. The existing comment's example, x = -43.7 with MapX = -50 and a value of 10 giving cell 0, only works if the value is a cell width. The name is simply wrong for what the value means.

I'm renaming it to MapDivisionSize, both the public field and the constructor parameter, and updating the comments that mention it. The other choice the code hints at is to keep a real division count and work out the cell size from it. That would change the arithmetic in the index calculation, the bounds checks and the distance threshold, and every caller would have to pass a different number. A pure rename keeps all the integer divisions identical, so the grid dimensions, cell assignment and interaction radius stay exactly the same.

The field is public, so anything outside this file that reads M.MapDivisions, or builds a Map with a named argument, will stop compiling. I need to search the project for those. Positional calls to the constructor are unaffected because the parameter order is unchanged. Unity serialized data probably doesn't apply to a plain class like Map, but if it is serialized anywhere the stored name would change, so that is worth a quick check too. The existing behaviour where MapSize is not a multiple of the cell size, with the integer division truncating cells, is not something this rename touches.

A test should pin down that nothing moves. With MapSize 100, MapDivisionSize 10 and MapX = MapY = -50, ClassInSection should be 10 by 10 and MapSectionCount should be 100. A particle at x = -43.7 should map to cell 0. A neighbour in a cell past the grid edge should be skipped, and a particle just within 10 units should fall inside the interaction range while one just beyond should not.